The tree and grid display code in WinLohnBrowser has a number of casts that do nothing. Examples are casting TreeNode.FullPath to string and casting the quittance properties to the types they already have. This noise makes the display code harder to read and hides the casts that really matter. The wanted outcome is the same behaviour with the needless casts cleaned out.

Several spots in this file cast an expression to the type it already has. `node1.FullPath` is compared against `SelText` through a `(string)` cast, but FullPath is already a string. `FAKC.FAKCAFQuittanceWithoutCompletion` is cast to `TotalFAKCAFPerCantonType[]`, `KTGA.KTGAMCQuittanceWithoutCompletion` to `KTGAMCTotalsConsumerType`, and `SADReg.StatisticQuittanceWithoutCompletion` to `StatisticQuittanceType`. Each of these is probably declared with exactly the target type in the generated service types, so the casts are identity conversions. They add no runtime check and change nothing. They only suggest to a reader that a narrowing happens. The same cleanup is going on elsewhere in the project: WorkingStateType wrappers, `as` on a typed fault Detail, and an IDisposable cast before Dispose.

I am dropping only the casts that are pure identity conversions. I keep the ones that do real work, such as the `(SuccessResponseType)` downcast on `Item`, because removing those would either fail to compile or change meaning. I also rely on the compiler. If one of these properties turns out to have a wider declared type than I assume, removing its cast breaks the build, so I get a signal rather than a silent change. Null values still flow through the same way: a null quittance still hits the same foreach or member access as before. No new test is strictly needed. A build plus a quick check that the FAK, KTGA and statistic quittance rows and tree selection still render the same text is enough.